Starting the game in the engine host does nothing useful. The splash scene is registered with an empty composition, and no other scene or resource is known to the host. So none of the persistent services come up: networking session, voice, player settings, scene flow with its loading screen. The menu cannot load, and no gameplay scene can be entered. I want the splash, menu and every prototype gameplay scene to build what their Unity scenes would hold, with players spawning. The pause menu, run HUD and potion effect prefabs should also load by their resource paths, so the game can be played end to end.

Right now `Register` makes a single call. It registers `First` ("SplashScreen") with a lambda that ignores the scene and builds nothing. Nothing that later code expects to find exists: the network manager, `GameSession`, `VoiceService`, `PlayerSettingsService`, `SceneFlow`. Any attempt to move on to the menu or a gameplay scene asks the host for a name it doesn't know. Resource loads such as the pause menu or run HUD fail the same way.

The fix is to give each scene a real composition, using the helpers in `Compose`: `Go`, `Add`, `Set`, `Canvas`, `Text`, `Slider`. `Set` writes private serialized fields through reflection, the way the deserializer would. That lets me wire the components exactly as the scene files do, without adding public setters to gameplay code. `Add` also fills serialized lists and arrays, so components behave as they would after deserialization. The splash composition creates the persistent objects. I'm relying on each of them moving itself to DontDestroyOnLoad, which is worth confirming for every service. The loading-screen canvas is parented under the scene-flow object so that it persists along with it. The network object holds `NetworkManager`, local and UDP transports, `SessionAuthenticator`, `GameSession` and `StatisticsManager`. The manager points at the local transport and the authenticator. `SceneFlow` gets two separate `ProcessProviderGroup` instances, one for startup and one for transitions, each holding the session and voice service.

For the gameplay scenes I want one table of scene name and menu title. I could register each scene by hand, but the menu needs the display names too, so a single internal array feeds both, and the menu view can read it. All of those scenes share one `Gameplay` composition: a scene bucket, an event system and a player spawner. Their own content is separate work. The menu adds the menu view from `Views.Menu` on top of the same base. The event system uses `InputSystemUIInputModule` with the shared `Actions()` asset, the same asset the voice service is given. Resources are registered as factories: "PauseMenu", "RunHud", and "Effects/" plus each name in `Prefabs.PotionEffects`. I still need to check that those `Prefabs` members and `Views.Menu` exist with those signatures.

Edge cases. `Set` throws `MissingFieldException` when a name doesn't match. A renamed field ("_transport", "_authenticator", "networkManager", "localTransport", "udpTransport", "actions", "canvasGroup", "progress", "stepLabel", "errorLabel", "loadingScreen", "startupProcesses", "transitionProcesses") will fail loudly when the scene loads instead of silently leaving a null. That's what I want. The effect factory closes over the foreach variable. C# gives each iteration its own variable, so every path builds its own effect. The spawner gets one spawn point at (0, 1, 0) under itself, which is enough to stand a player somewhere sensible.

Order matters on the network object. The transports and the authenticator have to exist before they're assigned to the manager, and the manager before `GameSession` references it. The splash composition follows that order. Every scene starts with a `SceneBucketLifetime`, which keeps scene-scoped state consistent across them.

A test should register everything and then load the splash scene. It should check that the session, voice, settings and scene-flow objects exist and are wired, with no exception from `Set`. It should load "Menu" and each scene in the table and confirm an event system and a spawner holding one spawn point. Finally it should resolve "PauseMenu", "RunHud" and every "Effects/" path to a non-null object.